Three things about the player controls need fixing. First, aiming with a standard gamepad's stick does nothing: the aim only follows the stick when a joystick device reports input, so gamepad players always aim at the mouse. Second, acceleration and braking are tied to how often the code runs, not to real time, so the player speeds up and stops faster or slower depending on frame rate. Third, if the player is holding the attack and pauses, letting go still fires an arrow. The aim should follow a gamepad too. Movement should feel the same at any frame rate. A release during pause should not shoot.

In Update, usingGamepad comes from JoystickAtivo(), which returns true only when some joystick sent data this frame. Gamepads are a separate device type in the Input System, so a normal controller never flips that flag and the aim falls back to the mouse. I'll extend the check so it also returns true when Gamepad.current exists and wasUpdatedThisFrame. I'm not redesigning device handling here. The null check matters, because there may be no gamepad at all. The test base resets Joystick.all between tests, and it will also need to reset Gamepad.current to null so state doesn't leak across tests. The aim test should clear the joysticks, set up only an updated gamepad, push the stick left, and expect a 180° reticle.

The speed code adds aceleracao times the friction factor times Time.fixedDeltaTime on each call. It brakes with friccao times the same value. The existing comments already count the change per call (about 50 calls from 1 to 2, and 20 calls to stop from 2). The sibling code runs from Update, so this is probably called once per frame, and the result scales with frame rate. I'll switch to Time.deltaTime so the rates are per second: 1.01 per second while accelerating, and a stop from 2 in 0.4 s at a braking rate of 5. The comments need the same rewording. This shifts real timings, so the movement test waits have to be re-tuned. It should still check that velocity is positive shortly after release, then exactly zero a bit later with the animator Speed at 0. The charge test also needs its movement press before its first run step.

OnHoldCanceled fires when the release is longer than 0.1 s, without looking at the game state. I'll add a condition that the state from gameStateManager is not GameState.Paused. As before, the fire branch and the else branch both clear pressAttack and the charge, so a release during pause just drops the hold instead of shooting. A test should hold the attack, pause, release, and confirm no arrow appears.